The quickmatch test only checks that squad select shows the match criteria. Nothing tests that expired contracts can be renewed there, for gold, before the match starts. That path charges the player and changes the saved squad, so it needs coverage. Tests also share one running program, and leftover "a match is in progress" state from one test should not affect the next.

Today the test runs the tutorial, starts Quickmatch_00, taps Menu_MySquadXI/btnContinue and shows criteriaGroup. It then asserts that the Batters criterion appears and that the match level loads. I want this same run to also cover contract renewal. I will expire the contracts of cricketers 0 and 1 in the save before starting. In squad select I will tap btnRenewEntireSquad/button and then btnAccept. After that I assert a "Add GD amount -10" line in the output, and that no cricketer in the saved mySquad has contractMatchesLeft of 0. The existing checks on criteria, players added and level load stay. I am also renaming the test to match what it now covers.

For this I am changing Quickmatch_00's data so it is a short match: the field that was 11 becomes 6. The flow probably no longer passes through Menu_MySquadXI, so the btnContinue tap goes. I still need to check that 6 means what I expect in that Match constructor. There is another risk: static flags like SCMatchTracker.currentStaticMatch, SCQuickmatch.isPlaying, SCTrophiesProgressData.isPlaying and TournamentLogic.isPlaying survive Engine.Reset. They could make a later test think a match is already running. So the helper that creates the test folder should clear them, and leave the program signed in.